The delete tool's exit codes cannot be trusted. A malformed option such as "/keep" or "/age" with no value, or a missing fileset, prints a message but still ends with success. If the free space of the disk cannot be read, the tool acts as if the disk were empty of free space and deletes up to the whole /FreeDisk amount. Failures while handling small or invalid files are not reported either. Scripts need a non-zero exit code for each of these cases, and an unreadable disk must lead to no deletion at all.

Today GetCurrentFreeSpace catches its exception, prints the disk and the message, and sets DiskSize to 0. Its own comment admits what follows: the caller computes BytesToRemove as nfreeDisk minus the free space, so a failed read turns the full /FreeDisk target into the number of bytes to delete. That is the worst possible fallback for a deletion tool. The value 0 is also ambiguous, because a completely full disk legitimately reports 0 free bytes, and the caller cannot tell the two apart.

I want the failure to carry a value that no real disk can have. Returning -1 does that. The caller checks for a negative result before doing any arithmetic and returns 2, so nothing is deleted and the script sees a distinct code. I prefer this to keeping 0 and adding a separate flag, because the sentinel keeps the signature unchanged and the check sits right where the value is used. The existing "DiskSize > 0" guard around the "Logical Disk FreeSpace" message already skips printing for -1, so no change is needed there. A full disk with 0 free bytes now simply means "delete nfreeDisk bytes", which is correct. I will update the exit-code comment at the end of the run to list 2 for an unreadable free space next to 3 and 5.

The second gap is in SkipFilesToKeep. When FileIsValid rejects a file, it calls HandleInvalidFile(i) and ignores the result, so a failed delete of a small file never reaches nErr. Since the documented meaning of 3 is "any delete failed", I will pass nErr by reference into SkipFilesToKeep and set it to 3 when HandleInvalidFile returns non-zero. The single caller has to pass ref nErr. I set the value rather than combining bits, which matches how 3 is already used for the main deletion loop.

In argument parsing, /keep, /age, /freeDisk and /size each look for the last ":" and, if it is missing or at position 0, only print a "Please provide a valid …" message. The catch branches for unparsable values already produce exit 2, judging by the existing test for "/keep:abc". So I set nErr to 2 in the missing-colon branches as well, which makes "/keep" behave like "/keep:abc". Likewise, an empty sFile currently prints "Please supply a fileset to delete" and leaves nErr at 0. I treat it as a usage error and set nErr to 1, in line with the other usage failures that exit with 1. I still need to confirm that the code after parsing stops when nErr is non-zero, rather than running the deletion anyway.

One edge case: the /size branch reuses the "/keep:3" example in its message. That is misleading, but it does not affect the code, so I leave it. Another is that the free-space check only runs when a /FreeDisk target is in play, so runs that use only /keep or /age are unaffected by the new return path.

The tests should pin exit code 2 with the messages "\"/keep\" is not valid" and "\"/age\" is not valid" for bare "/keep" and "/age". They should sit alongside the existing cases for "/keep:abc", the conflicting /size and /percent options, and the missing directory returning 5. Covering a bare "/freeDisk" and "/size" the same way would be worthwhile. An unreadable disk is harder to fake in a test, but it is worth checking by hand that it yields 2 and leaves the files in place.